Reopening the WCF client with a different hostname, scheme or port keeps using the old connection, because the existing channel is reused. Reopening should connect to the new address. Separately, finalizers that hit an error while cleaning up should log it and not rethrow.

The public Open method sets _secured, _hostname and _port from the given hostname and port. It then hands off to the private Open, which keeps a connection that is already built. So if a caller reopens with a different address, the stored fields change but the old channel stays live. To fix this, I compare the incoming scheme (DataSyncHelper.IsHTTPS), base address (DataSyncHelper.BaseAddress) and port against the stored values, and call Close() before overwriting them if any of them differs. An identical reopen still keeps the existing channel, so a repeated Open stays cheap. Closing on every Open would throw that away. Edge case: on the first Open the stored values are probably defaults, so Close() runs on an unopened client. That needs a look to confirm it tolerates this.

The finalizer ~WCFChannelClient currently rethrows after logging. An exception escaping a finalizer can take down the process, so I keep the log and drop the rethrow. ~SmIaWCFSyncServerProxy gets the same change. Tests should cover three cases. Reopening with a new port or scheme should connect to the new address. Reopening with the same arguments should reuse the channel. A failing cleanup in a finalizer should only be logged.